The source-control checkout path and the ToDo registry lookup in the PowerBuilder launcher use placeholder variable names such as result1, result2, result5, strToDoObjectsRegPath1 and objectToDoRegkey1. The numbers carry no meaning and suggest missing result3 and result4 that never existed. Anyone debugging a failed checkout has to trace each call to learn which value is which. I want these locals renamed so each name says what it holds: the initialize result, the open-project result, the checkout result, the ToDo registry path and key. Behaviour, messages and error codes must stay exactly as they are.

The checkout routine makes three source-control calls in order. It calls SccInitialize and stores the result in result1. It calls SccOpenProject and stores the result in result2. It calls the private SccCheckout helper and stores the result in result5. Only result5 is read afterwards. It is compared against -12 (already checked out), -6 (locked out) and -28 (does not exist), and any other non-zero value goes into the error description of the VEItemUI warning. The helper SccCheckout also keeps its own local named result5. That local is set from PBExternalFunctions.SccCheckout for picture 4 or 5, to -2 for picture 3, and to 0 otherwise. The registry method builds strToDoObjectsRegPath1 from the version's RegistryKey plus "\Target\", the escaped target path and "\ToDo". It then opens objectToDoRegkey1 under CurrentUser.

The problem is only readability. The numeric suffixes mean nothing, and the gap between 2 and 5 makes a reader look for calls that do not exist. The fix is to give each local the name of the operation it captures: initializeResult, openProjectResult, checkoutResult, toDoRegistryPath and toDoRegistryKey. I use checkoutResult in both the caller and the helper. The value returned from the helper is the same thing the caller then tests, so one name for it reads more clearly. Both are method locals, so using the same name in two places causes no conflict.

I thought about going further. The initialize and open-project results are never checked, and one option is to drop the variables or start acting on them. Either choice changes what the code appears to intend, and checking them would change runtime behaviour. I leave both calls and their assignments in place and only rename them. A meaningful name at least makes it obvious to the next reader that these values go unused. The error codes could also become named constants, but that is a separate change with its own choices to make.

The edge cases are mostly about making sure nothing else moves. Every use of result5 in the caller has to be renamed together. That covers the non-zero test, the three equality checks and the ToString call in the description. Missing one would either fail to compile or, worse, bind to some other variable. The helper's default branch sets the value to 0 and the caller's guard is a non-zero test, so the no-op path stays silent as before. In the registry method, the path string and the key lifetime inside the using block stay the same. Only the identifiers passed to CreateSubKey and GetLastSelectedIndexFromRegistryByTargetPath change.

Nothing outside this file should need to change. All the renamed identifiers are locals, with no fields, parameters or public members involved. It is still worth a quick search for leftover references to the old names in comments or other text in the project.

No new behaviour needs tests here. An existing or new test of SccCheckout's mapping would pin down that picture 3 returns -2 and pictures other than 3, 4 and 5 return 0. For the caller, the three message texts and the "Error code ->" description containing the raw code should stay identical. The ToDo lookup should still read from the same registry subkey.